The controller setup window does not reliably save everything the user changed. When controllers are already stored, editing an existing row (for example changing its city) and adding a new row, then pressing Save, should write both changes to the database: the edit updates the existing record and the new row is inserted. Reopening the window should show exactly those controllers with no duplicates or lost edits.

The current test starts from an empty store, adds one controller through ControllerSetupBindingSource.Add and checks that a single row with a non-zero Id comes back. That covers only the insert path, and only when the row goes through the binding source itself. It never loads a stored controller, edits it in place and saves, and it never adds a row the way a grid does, straight into the underlying SortableBindingList. Save probably works from change tracking or list events that miss one or both of these cases, so edits to stored rows may be lost and directly added rows may be skipped. My plan is to make Save reconcile the whole list against the DataContext: controllers with an Id of 0 get inserted, and the others get updated from their current values. I prefer this to tracking ListChanged or AddingNew events, because a property change on a plain Controller object may raise no event at all.

The test needs to seed a stored device first, so StoreControllers will take one built by StartDevice("Qt300", "6.7.0"). After the save, it should read the DataContext directly and expect "Bergen Qt300" and "Oslo Qt600": the edited city and the new row, with nothing duplicated. It relies on the existing row coming back first, which probably holds by insertion order but is worth checking. Reopening the form should then show a count of 2.